The measurement screens' F8 handling and the History screen's application picker have no tests covering their guarded paths. On Nucleic Acid, UV-VIS, Cell Cultures, Micro Array, Labeled Proteins and Protein A280, F8 should record nothing until a blank is taken. Cancelling the question raised by a cuvette-mode change should keep both the records and the mode. An empty dilution rate should be refused. In History, choosing another application should leave Open waiting for a tick, and an application name that no screen has should keep History open. These guards protect users' data, so a regression must be caught.

Today the tests open each screen, take a blank and measure, but none drive F8 through the keyboard path. None check what happens when a cuvette-mode change interrupts recorded samples, and none check an empty dilution field. All six measurement screens share these behaviours, so I want one theory that runs against each of them rather than six near-identical facts. For the keyboard, I add a small Key helper that calls OnKeyDown with a KeyEventArgs through Start.Call. That reaches the form's own handler directly. It does not depend on focus or a message pump, as simulated keystrokes would.

The sequence I pin down runs like this. First, clear the curve state and press F8 before any blank. A modal must appear and m_numberRecords must stay 0. After Blank, F8 records one sample. Ticking chkCuvette then raises a question. Answering Cancel must leave the box unchecked and the record count at 1. Answering No lets the change go through and clears the records to 0. Running both answers in one test shows that the choice, not the mere ticking, decides the outcome.

For the dilution check, I take a fresh blank, empty txtDilutionRate, and expect F8 to show exactly one message, "The dilution rate must be great than 0." I match that text as the screens show it, misspelling included. Restoring the rate to 2 lets F8 record. Then emptying txtDilutionRate_New and clicking Re-Calculate must be refused with the same message. Nucleic Acid is the edge case. Its new-rate box puts 1 back when left empty, so the refusal cannot occur there, and I skip that step for that screen with a comment saying why. Every screen should end with one record, which proves the refused attempts added nothing.

In the History test, after the file's date column is checked, I tick the row and switch cboApplications to Nucleic Acid. That application lists its own files unticked, so btnOpen must be disabled. Next I type "Lowry", which no screen handles, and click Open. History must still be visible rather than closing onto nothing. I then select "Protein Loway" again. This probably relists its file unticked, so the existing two clicks and the unticked assertion that follow still hold.

A related test in another file covers the same kind of guard. An empty integration time must be refused as out of range, and the form must be enabled again afterwards. That state is read before the screen is left, and the assertions come after, so the screen is still torn down if one of them fails. I keep Close(form) at the end of the theory, after its assertions, so a failed assertion skips it, and the shared variables are cleared at its start.